The event scheduler has four faults. A monthly event whose day of month is past the end of its start month, such as the 31st starting in April, throws instead of scheduling. A weekly event with no weekdays selected and no end date hangs the thread that computes its occurrences. Loading unprocessed schedule rows marks every row as processed, so rows inserted while the load runs are never picked up. Looking up an event by id reads the shared cache without synchronisation. Each of these should be fixed so scheduling stays correct and responsive under normal use.

There are two places that compute a monthly event's first occurrence. One builds the clone event's eventStart. The other sets cachedvalue in the Period switch. When Start.Day is below DayOfMonth, both construct a DateTime directly from the start year, the start month and DayOfMonth. For the 31st in April that constructor throws. The comment in the clone path even says so. I'll clamp the day to DateTime.DaysInMonth for that year and month with Math.Min, so the start month's last day is used. The other branches go through AddMonths, which already clamps, so I leave them alone. One edge case still works: a start on April 30 with DayOfMonth 31 passes the Day-less-than check and clamps back to April 30 itself.

The weekly loops spin from GetFirstDayOfWeek(e.Start) and look for a selected weekday. If WeekDays is empty, nothing ever matches. With EndType == 1 there is no RepeatEndDate bound either, so both loops run forever. With another EndType they only end once eventStart passes the end date. The simplest fix is to add e.WeekDays.Any() to each loop condition, which needs System.Linq. The next-occurrence function then returns its null, and the first-date path leaves cachedvalue at DateTime.MinValue. I still need to check that callers handle those sentinel results sensibly and don't treat MinValue as a real date.

In the loader, LoadUnprocessedRegularEvents and the repeating-events read are followed by MarkEventsProcessed, which flags every schedule row. The comment admits that rows inserted between the reads and the update get flagged without ever being loaded. The id lookup has a cache-miss fallback, but it only pulls unprocessed rows, so those events are effectively lost. Running the reads and the update in a transaction is one option. Narrowing the update is more direct. I'll collect each scheduleid as it is actually put into the events dictionary, then update only those ids with an IN clause. An empty list must return early, because an empty IN () is invalid SQL. The ids are ints joined with commas. The branch condition that decides whether a row gets converted needs a look: a row skipped there now stays unprocessed and will be read again on every later load.

For the lookup by id, I'll wrap the ContainsKey/index reads in a lock on CacheController.GetFromCache(CacheItem.Events_lock). I deliberately release the lock before calling LoadCachedEvents and take it again afterwards for the second read. That way I avoid holding it across database calls. It also avoids any re-entrancy surprise if the loader takes the same lock, and I still need to confirm whether it does. Writers to the dictionary also need to lock on the same object for this to mean anything. I should check that the loader and any other mutators of the cached events do.

I considered changing LoadCachedEvents to lock internally, but the lookup-side lock is the part that is clearly missing. Callers already fetch the dictionary through GetCachedEvents, and the events reference is refetched after loading, which keeps that flow intact.

Tests should pin down several things. A monthly event with DayOfMonth 31 and an April start should yield April 30, in both the clone path and the cached-value path. A weekly event with empty WeekDays and EndType 1 should return promptly with null or MinValue. A schedule row inserted after the reads but before the update should stay unprocessed and appear on the next LoadCachedEvents. An empty load should issue no update. Concurrent lookups while loading should not throw.